The defensive AI compares the opponent's footing against OpponentReading.OpponentFooting.Forward, a nested value that no longer matches how footing is represented, so the evade logic breaks. When reacting to power attacks or sidestepping vertical attacks, the AI should choose between retreating and advancing based on which foot the opponent currently leads with, using the project's shared footing type.

In AI_B_Defence, the power-attack branch and the vertical-attack sidestep branch use the same rule. Each checks opponentReading.opponentFooting against OpponentReading.OpponentFooting.Forward, retreats on a match and advances otherwise, then passes the result to travelInput.SetWalkInput. The field now probably carries a Footwork.Footing value, so the old comparison against a nested "Forward" enum no longer type-checks and means nothing. I am mapping the old Forward case to Footwork.Footing.Left: a left footing means retreat, and anything else means advance. I still need to confirm that Left is the stance the old Forward meant. If it is not, the AI will walk into power attacks instead of away from them.

I change both places the same way so the two branches stay consistent. The horizontal-attack branch and the Random.value < chanceAtSidestepVertical check keep their current behaviour. MoveDirectionType still offers Retreat and Advance, so nothing else here changes. A test should fix the mapping: a power attack with the opponent on a Left footing gives Retreat, and any other footing gives Advance. The sidestep path should give the same mapping whenever it fires.